The drafts dialog's context object has a field called `ue` that holds the owning window. The name says nothing about what it holds, which makes the drafts-handling code harder to read and maintain. The field should have a clear name that says it is the dialog's owner window.

In MainWindow, the drafts dialog builds a DraftsDialogContext. It fills in the list, the feedback text, the dialog, root, recovery, active, and a field named `ue` that gets `this`, the main window. The meaning of `ue` is unclear from its name. Everything else in the initializer is named for its role, so this one field stands out. I rename it to `owner`, since the window owns the dialog and will probably be used as the parent or for dispatching.

This is a pure rename with no change in behaviour. The field declaration in DraftsDialogContext has to change too, along with every read of `ue` inside the context's methods. Those are probably in another partial file of MainWindow or a separate class, and I still need to search for them. The compiler will catch anything I miss. No new test is needed beyond the existing build and the archive and cleanup flows still working.